The Teddy enemy walks toward the spot where the player stood when the level started, not toward where the player is now. It should follow the player's current position every frame, turning to face the player and moving that way as the player moves past it.

Right now EnemyMove_Teddy reads player.transform.position.x once during setup, stores it in playerPositionX, and never reads it again. Judge then compares that stale value with the enemy's own x through judgeRightLeft, so the decision to go right or left is fixed at start. If the player runs past, Teddy keeps walking toward an empty spot. The fix is to take out the one-time read and set playerPositionX from the player's transform inside Judge, so each call compares against the current position. Caching and refreshing it somewhere else would only spread out the same logic. Zero still counts as left.

A test should place the player five units to the right and step, checking that velocity.x equals moveSpeed, that velocity.y keeps its existing -3 (horizontal steering shouldn't overwrite falling), and that facingRight is set. It should then move the player five units to the left, step again, and expect -moveSpeed.